In the revenant shot's Fire method, the local named `direction` actually holds the beam's end point: either the far end of the aim ray or the raycast hit point. A comment has to warn readers about this, and it is easy to misread. The variable should be named for what it holds, and the comment should just say where the beam ends. Behaviour must not change.

Fire gets the aim ray. It sets `direction` to the point at `maxDistance` along that ray, and if the character raycast against world and entityPrecise layers hits something, it replaces that with `hit.point`. The value is then passed to `LerpToPos.StartMovingTo` on the pooled beam effect, with a speed of 256. So the value is a position, never a direction. The real direction is `aimRay.direction`, which is already used to build `aimQuaternion`. Having a second thing called "direction" invites someone to normalise it or feed it into a rotation.

I'm renaming the local to `endPoint` and cutting the comment down to say the beam ends at the ray's far end or the hit point. I'm not renaming `aimQuaternion` or restructuring the raycast, because those names already match what they hold. This is part of a wider tidy-up of misleading local names across the mod, such as `used` becoming `forceDetonate` and `revenant` becoming `enterDawn`. The rename touches only the declaration, the raycast assignment and the `StartMovingTo` call. There is no new logic, so there is nothing new to test. A quick in-game check that the beam still travels to the hit point, or to the full range on a miss, is enough.